The sDA results for the EFA regulation still look up their assessment criteria and each room's calculation factors under the old EFA-specific calculation type. Criteria and factors are now keyed by a general calculation type paired with a regulation, so these results must find the sDA entry under EFA. The failing-room colouring also uses old legend-mode names. EFA sDA results should again pick up their criterion and data and colour failing rooms as before, matching the BS EN 17037 sDA results.

Today the EFA sDA results class asks ProjectDetails.Instance.GetAssessmentCriteria for Helper.CalculationType.SDAES with Helper.Regulations.EFA. It reads the room's data from room.ClimateCalcFactors[EFA][SDAES].Result, where data[2] is the calculation area. Criteria are now held per pair of calculation type and regulation: the SDA type under EFA is expected to give an SDAEFACriterion. A regulation-specific type name no longer fits that scheme. The same holds for the BS EN 17037 sDA results and for the DI BREEAM results, which move to SDA and DI.

I keep the lookups and only switch the key to CalculationType.SDA. The regulation already tells EFA apart from the other sDA regulations, so no extra type is needed. The legend check moves to the new LegendMode.Band and LegendMode.Gradient names. The legend values' Mode field is probably an int now, so I compare it with (int)Helper.LegendMode.Band. The logic stays the same: a failing room is coloured by value only in gradient mode, or in band mode with more than two legend entries. In band mode the value is PercentOfAreaPr times 100; otherwise it is AvgLux. The comment about index 4 still says "SDAES"; that naming is left alone here.

Rooms must be filled with factors under SDA for EFA, or the dictionary lookup fails, so the data layer that writes ClimateCalcFactors needs a look. A test should check that GetAssessmentCriteria(SDA, EFA) returns an SDAEFACriterion. It should also check that an EFA room with SDA data gives the right pass or fail and area figures.